The payment-frequency enum member for monthly policies is misspelled "Monthlly". The dashboard's premium suffix logic uses that spelling, so it breaks once the member is spelled correctly. The dashboard should build against the corrected spelling and keep showing " pm" for monthly premiums. Stale imports should go too.

The dashboard has a switch on paymentFrequency that turns Services.Api.Policy.PaymentFrequency values into a display suffix: " pm" for the monthly case and " pa" for the annual one. The monthly case names the member Monthlly. The policy model is being tidied up along with other call-site fixes across the app, and once that member is renamed to Monthly this switch no longer compiles. I could add a second, correctly spelled member and leave the old one in place, but that keeps two names for one value. Updating the case label is the cleaner route. I'll also drop the using for CaltaZo.Mobile.Common, which the file no longer seems to need. I still have to confirm nothing else here resolves through it.

One edge case needs a look. If PaymentFrequency is deserialized by name from the API, renaming the member could change how incoming values map to it, so I should check the serializer settings or any name attribute on the enum. A test should pin down that a monthly policy still produces " pm" and an annual one still produces " pa".